The cost-centre browser in the operational documents offers the wrong centres once the document's cause carries an analytical allocation. Cost causes should see centres allocated to costs, revenue causes those allocated to revenues, and both should always see centres valid for both. The report defaults also select the "all effects" option under an outdated name. The allocation values should be used consistently everywhere, so lookups and compatibility checks agree across modules.

Right now the lookup forces the pattern "(TipoRiparto OR TipoRipartoTutti)" on ANACentriCosto. It compares TipoRiparto with PercentoIntero when the cause is TipoRipartoAnalitico.Intero and with MovimentoNettoIvaIntero otherwise, and the "Tutti" branch with TuttiTipiRiparto. Those are percentage and amount calculation modes, not a costs-versus-revenues split, so the centres returned do not follow the cause's nature. Elsewhere the same filter on ANACommesse is moving to map Costo to Costi, everything else to Ricavi, and to use Entrambi as the catch-all. The production and warehouse compatibility checks are moving to Costi, Ricavi and Entrambi too. I'll mirror that mapping here rather than inventing a separate centre-specific set. This keeps centre and job lookups symmetric with the compatibility rules. The comment above the filter still describes the old Intero mapping and needs to match the new behaviour. In the defaults, ConsideraEffetti.Entrambi becomes ConsideraEffetti.Tutti, probably following the enum rename.

An edge case is a cause that is neither Costo nor Nessuno: it falls into the Ricavi branch, the same as the job filter does. I still need to check the guarding condition that skips Nessuno. The column is bound as DataType.Decimal, and I should confirm the enum values compare correctly against it. A test should verify that a Costo cause lists centres marked Costi or Entrambi, and a Ricavo cause lists centres marked Ricavi or Entrambi.